FTP downloads through WebRequestClient come back incomplete when the file is bigger than the client's read buffer. Nothing in the read path ever makes room for more data on an FTP transfer, so anything past the first buffer-full is missing from both the returned result and the output file. HTTP GET downloads of the same size already arrive whole. FTP should behave the same way: a file of any size that the server reports should be delivered in full to the caller and written in full to OutputFilePath. Callers depend on the result matching the file.

In the read callback, each chunk goes into requestState.Buffer at the offset BytesRead and is written to OutputStream. The buffer can then grow. It grows only when four things hold together: BytesRead equals Buffer.Length, BytesRead is below TotalBytes, the scheme is HTTP, and Request is a non-null GET. When it grows, the new size is double the old length, capped at TotalBytes. An FTP download never meets the scheme condition. Once its buffer is full, there is no room left for the next read. The transfer then probably ends as if the stream were finished, and the result is cut at one buffer length.

The fix belongs in that growth condition, not in a bigger starting buffer. A fixed larger buffer would only move the limit. The doubling-and-capping logic already does the right thing for any known TotalBytes. For FTP, TotalBytes comes from the separate SIZE session the client runs before RETR, so the cap has a real value to work with. I plan to let the growth happen for FTP as well as for HTTP GET. The FTP branch will check only the scheme. The HTTP branch keeps its Request null check and its Method == "GET" check exactly as they are, so HTTP behaviour does not change. I need to get the parentheses right so the full-buffer test and the below-TotalBytes test still apply to both schemes, and the FTP alternative does not escape them.

Those two shared tests also cover the edge cases. If the size query gives no useful TotalBytes, BytesRead is never below it, so the buffer stays as it is today. If the file fits in the first buffer, growth never starts. Because of the cap at TotalBytes, the final growth step lands exactly on the file length. The comment above the condition needs rewording so it names FTP alongside HTTP GET.

For the test I want a real FTP conversation on the loopback address, using a TcpListener on port 0. The server thread handles two control sessions: the first answers SIZE, the second answers PASV and RETR. PASV opens a data listener and reports its port in the 227 reply. RETR sends the payload on that data connection and then replies 226. USER gets 331, PASS gets 230 and PWD gets 257; other commands get 200, and QUIT ends a session with 221. The payload is 2000 'a's, then 2000 'b's, then 1000 'c's. With three distinct runs, truncation or a misplaced chunk shows up as a plain mismatch instead of passing by chance.

The test assertions cover the completion event, the returned string, and the output file. The RunWorkerCompleted result must equal the whole payload; if an error comes back, its text appears in the failure message. The output file must reach the full length. I check the file with TestWait.Until because the write may finish slightly after completion is reported. The client is not disposed, since it closes itself after reporting completion. I also join the server thread, which shows that both sessions ran to their end.

Cleanup goes in a finally block: it stops the control listener and deletes the temp file, and the server thread is a background thread so a hang cannot keep the test run alive. The class summary should also mention that the web request client is now tested against a local FTP server.